The chart indicators dialog saves and loads each indicator's two colours as integers. It does this by calling ToInt on a Color and FromInt on an Integer, as if those were members of those types. These calls need to move to a shared colour-conversion helper that is called explicitly. Saved indicator settings must still round-trip to the same colours, so existing user chart configurations keep loading correctly after the change.

Today the Save path builds each row by casting grid cells 2 and 3 to Color and calling .ToInt on them. The Load path reads database columns 3 and 4, converts them with CInt, and calls .FromInt to get a Color back. These look like extension methods hung on Color and Integer. The comment in Load says colours are stored as Int32 through that ToInt/FromInt pair. So whatever I switch to has to keep the exact same integer encoding, or stored rows will come back as the wrong colours.

I'm routing both directions through static methods on ColorTranslatorEx, ToInt(Color) and FromInt(Integer). This puts the conversion in one named place instead of relying on extensions that read as built-in members. I still need to check that ColorTranslatorEx exists, and that its encoding matches the old extensions (probably ARGB). I also need to check whether other callers use .ToInt or .FromInt, because if the extensions go away those callers will break. The comment about the ToInt/FromInt pair can stay, since the names are unchanged. The rest of the row layout stays as it is: chart number, type, line type, width, and the ParameterList string. A test should save a grid with distinctive colours, including one with partial alpha and one named colour, reload it, and check that each Color's ARGB matches. It should also check that an integer stored under the old encoding decodes to the expected colour.